Any message passed through Branding.GetBrandedString currently throws NotImplementedException instead of producing text. Messages carry a "%ProductName%" placeholder that should come out as "Catapult", so users see the real product name. A null message should not cause a crash.

Right now GetBrandedString in TELTATRO.CoreKit has no body beyond throwing NotImplementedException. So any caller that brands a message, probably for error or status text, fails before the text reaches the user. The file also carries a long block of using directives for kits it never touches, and they can all go. I want a plain substitution: swap the "%ProductName%" placeholder for "Catapult". I'll keep the placeholder and the name in private constants so the rule sits in one place. I'm not adding a configurable or localized product name, because nothing here asks for it and a fixed replace is enough.

On edge cases, a null message comes back as null rather than throwing. Strings with no placeholder come back unchanged, and every occurrence gets replaced, not only the first. The placeholder match is case-sensitive, since that is how String.Replace works by default. Tests should cover null, a string with no placeholder, one placeholder, and several placeholders.